FixedCDFDist no longer builds against the reworked distribution interfaces. The distribution classes now live in the MDT namespace rather than MELVARIA. IDistribution declares the short-detail and detail string members itself, and its error-behaviour values have new names. Some type names now resolve ambiguously from this file's imports. The class must compile and behave as before: same ToString and detail strings, an error behaviour that stays fixed at "throw", one critical point, and unchanged serialization. It must also sit in the same namespace as Discrete and CustomDistributionBase so callers find all distributions together.

FixedCDFDist is declared in Global.MELVARIA. Its ToShortDetailString and ToDetailString overloads implement members of IExpressibleInShortDetail and IExpressible. CurrentErrorBehavior returns IDistribution.ErrorBehavior.ErrorBehaviorThrowException, and its setter ignores the value. The class also uses the bare names ISerializable and IReadOnlyList. The sibling distributions are moving to Global.MDT. They now implement the string members through IDistribution.ToShortDetailString and IDistribution.ToDetailString, and they use shorter enum names such as ErrorBehavior.Ignore. This class has to follow the same contract, or it stops compiling and drops out of the shared namespace.

I'm changing the namespace to Global.MDT and pointing all four string overloads at IDistribution. Each member keeps its body. The no-argument forms still delegate with ";". The delimited short form still ignores the delimiter and yields the "D[value]" form. The delimited detail form still builds display name, "[", value, "]". CurrentErrorBehavior now returns ErrorBehavior.Throw. That is the renamed member with the same meaning: most statistics on this class throw, and the setter still does not permit change.

The two fully qualified names come from the imports. The project is probably gaining a Common.Serialization ISerializable; the new realization class imports Common.Serialization and implements a bare ISerializable. If so, the bare name in this file becomes ambiguous with System.Runtime.Serialization.ISerializable, which I need for GetObjectData with SerializationInfo and StreamingContext. IReadOnlyList is likely in the same position because Common.Collections is imported. I could add import aliases or drop imports instead. However, only three spots collide, and writing System.Runtime.Serialization.ISerializable and System.Collections.Generic.IReadOnlyList keeps the intent obvious without changing resolution for the rest of the file. CriticalPoints keeps returning a List holding the single pair (value, value).

Other files need checking too. Any code that refers to MELVARIA.FixedCDFDist or imports MELVARIA has to switch to MDT. Anything matching on ErrorBehaviorThrowException should be renamed. Serialized data that records the full type name probably needs attention, because the namespace is part of the type identity. The "FixedValue" key written by GetObjectData must still match the one the deserialization constructor reads. I also need to confirm that the members IExpressible and IExpressibleInShortDetail used to require are now covered by IDistribution, so nothing is left unimplemented.

Tests should cover the following:
- For 0.25, ToShortDetailString returns "D[0.25]" both with and without a delimiter.
- ToDetailString gives display name plus the bracketed value.
- CurrentErrorBehavior returns Throw even after a different value is assigned.
- CriticalPoints returns exactly one pair, and both parts equal the fixed value.
- Serializing and deserializing keeps the fixed value and the equality comparison.
- The type resolves as MDT.FixedCDFDist.